The held-item and debug-logging code does redundant work. It casts the held item to ItemEquippable into a local that nothing appears to use, and the debug dump casts the same instance a second time. The code should be tidier and avoid this work, while the clip readout and the logged output stay the same.

When the clip values are reset, the code wraps a `TryCast<ItemEquippable>()` of `bpItem.Instance` in a try/catch and stores it in `heldIe`. As far as I can tell, nothing after that reads `heldIe`. The held name is computed separately through `SafeName`. So the cast is dead work, an interop call on every update that only adds noise. I'll delete it and keep the `heldName` lookup as it is. I still need to confirm that no later branch refers to `heldIe`, but if one did, the compiler would catch it.

In the debug dump, the code casts `inst` again into `ie2` just to print `ARCHKEY_HAND`. The surrounding scope already has `ie`, which is probably the same ItemEquippable cast of `inst`. Reusing it gives the same archetype key with one less cast. Unlike `ie2`, I won't null-check `ie` before reading `ArchetypeData`. I need to check that `ie` is non-null on this path. If it isn't, the existing catch swallows the error and the tag is simply left out, which is what happens today when the cast fails. A test should confirm that the `ARCHKEY_HAND` text and the clip readout don't change.